Several helpers in this module take parameters with placeholder names that say nothing about their purpose. The deleting-destructor style functions duu through dvb and dvc take a uint called A_0 that is really a flags word whose bit 0 decides whether the block is freed. The unload handler ebz takes A_0 and A_1 where any .NET reader expects sender and e. The doc comment for duu even has to refer to "bit 0 of A_0". The parameters should carry meaningful names so the code and its comments read clearly, with no change in behaviour.

Each of duu, duv, dux, duy, duz, dva and dvb calls efz on the pointer cast to CSimLabUUID*. Each then checks the low bit of its second argument and calls delete with 24 bytes only when that bit is set, and returns the pointer. dvc does the same for a string: it calls egd, then frees 64 bytes when bit 0 is set. In all of these the second argument is only ever tested as a bitmask, so "flags" fits it well. ebz is an event-handler-shaped method taking an object and an EventArgs. Per its comment, it runs unload cleanup at most once, guarded by an Interlocked.Exchange on cdw and a nonzero check on cef.

The problem is readability, not behaviour. A_0 and A_1 carry no meaning. The summary on duu has to speak of "bit 0 of A_0", which makes the reader jump to the signature to learn what that is. Renaming to flags lets the comment read naturally and shows at a glance that the value is a bit set. For ebz, sender and e match the usual .NET convention for EventHandler signatures. That tells a reader the method is probably wired to something like a domain-unload or process-exit event.

I rename only the parameters and the places they are used in the bodies and the one doc comment. I could also rename the functions themselves, or give the bit a named constant. But the method names are probably referenced elsewhere through function-pointer tables or vtable setup, and that needs a separate look. A constant for bit 0 would add a new identifier for little gain. Keeping the change to parameter names keeps it purely local: parameter names in C# are visible to callers only through named arguments. I should check that nothing calls these methods with A_0: or A_1: named arguments. That is unlikely for unsafe internal helpers and an event handler, but a search settles it. If ebz is hooked up through reflection by parameter name, that would matter too, which is also unlikely.

As for edge cases, the parameter type stays uint and the test stays a bitwise AND against 1. Other bits in flags are still ignored exactly as now. The sizes 24 and 64 passed to delete and the return value are untouched. The attributes on ebz (ReliabilityContract, SecurityCritical, PrePrepareMethod) stay as they are, so the constrained-execution preparation and reliability contract are unchanged.

No new test is needed beyond a compile, since behaviour is unchanged. If tests exist for these destructors, they should still pin down two things. The block is freed only when bit 0 is set, and the same pointer is returned either way. For ebz, a second call should do no cleanup.